The type-creation tests check a bad category, but nothing checks what happens when a new type points at a transmittal template that does not exist. Cover that case so the rejection message stays fixed and no type row gets created.

The test creates types through the CreateType helper. It asserts that category 7 is rejected with "category of the type is not valid", and then it counts TYPE_MSTR rows for sCode, expecting 2. There is no case where TEMPLATE_ID refers to a missing template. The master validation probably checks this, but nothing guards it. I'm adding a request with a valid category (1), AGING_DAYS "5" and TEMPLATE_ID 67362, which I assume is unused in the test data. I'll confirm against the seed data.

I build the TypeMasters and TypeMasterHeader directly and call GateWay.CMaster().CreateTypeMaster, instead of going through CreateType, because the helper probably doesn't expose the template id. The type code uses Unique("SD"), the same as the bad-category case, so it can't collide with sCode. That means the count of 2 should stay the same. The assertion expects the exact error "The transmittal template does not exist." in ProcessDetails[0].Errors. I still need to check that the service uses that exact wording.